When the ČSSZ validation service cannot be reached or fails, a REGZEC filing (and likewise a JMHZ validation) still finishes as if validation passed. It should instead end in ERROR with a clear message that the filing could not be verified by the ČSSZ service, so users don't submit unchecked data.

Today the REGZEC service call logs "Validace formálně logických kontrol OK." on success. Timeouts and unexpected exceptions are caught and only logged, so control falls out of the method with no error recorded. The run then reports success even though nothing was checked. The JMHZ path behaves the same way, returning an empty message list. I make the success path return early and, after the catch blocks, add "Podání se nepodařilo ověřit ČSSZ validační službou." to _wsErrors. On the JMHZ side I append a WsValidationMessage with Kod "000" as a logic error. I prefer this to adding an error in every catch, because any failure path, including ones not yet handled, now reaches the same message.

For the test, I run the REGZEC25 sample against DalrabexRun.FreePort(), where nothing listens. I assert that out_status.txt starts with "ERROR" and contains the message numbered "1)". That pins both the failure status and how the error list is formatted.